Some local variables in AxisDTO have names that do not say what they hold. The coerce callbacks call the axis object `aXvalues`, and the auto-range calculation stores `max - min` in a variable called `localStart`, which looks like a start value. Rename these so the code reads correctly. The axis behaviour must stay exactly the same.

The start and end coerce callbacks cast the DependencyObject to AxisDTO and keep it in `aXvalues`. That name suggests a set of X values, not a single axis. Each callback keeps Start below End by moving the other bound 0.01 away when they would cross. In the range calculation, `localStart` holds `max - min`. It is then compared against zero and scaled by 0.05 to pad both ends. So it is a span, not a start. That is misleading when there is already a separate `start` local right next to it.

I'll rename these to `axis` and `range`. They match what the values are, and `range` doesn't clash with the existing `start` and `end` locals. All uses stay inside each method, so nothing outside the file is affected. I'm not touching the comparisons, the 0.01 offset or the 0.05 padding. Behaviour should be identical, so existing tests on coercion and auto-range should pass unchanged.